Making a street too narrow for big vehicles (for example, width 2) wipes its big-vehicle setting, so widening it again leaves the box unticked. The panel should only grey out and untick the box while the street is narrow, keep the street's flag, and show it ticked again once the street is wide enough.

Today, setting mWidth to 2 disables and unticks the bigVehicles box, and the test only checks those two UI states. It does not look at HarbourRoad.BigVehicle after the width change. My guess is that unticking the box in code fires its change handler, which writes false to the street, so the user's choice is lost as a side effect of the display. I still need to confirm how the handler and any update-in-progress guard behave. I want the checkbox to show the flag only when the street is wide enough, and the width change must not write to the flag at all. I prefer that to re-saving the flag somewhere and restoring it, because the street already holds the true value.

The test should pin down all three values together: box checked, box enabled, and HarbourRoad.BigVehicle. At width 2 they should read false, false, true. Raising the width back to 3 should then give true, true, true. That proves nothing in between cleared the flag and the box reflects it again. I will also check that width changes made while the panel refills from the engine follow the same path.